The view-model code for the default channel IDEN element, along with a couple of neighbouring view models, is cluttered with casts that add nothing. Null checks on the parent set, the name holder and the current IDEN set model are written with a cast to object first. One radio-type comparison boxes an enum by hand, and one bool setter casts a value that is already bool. This noise makes simple checks harder to read and review. The comparisons should be written plainly, and validation, ordering, error-panel and property-change behaviour should stay exactly the same.

Right now every guard in the default channel IDEN view model compares against null through a cast to object. That covers ParentObject in the Order, BaseFrequency, TxOffset, BandWidth, SelectedChannelSpacing and SelectedType setters, idenSetParent and its CurrentIdenSetModel when a new element is attached to the current personality synopsis, and _nameHolder when the error panel fields are filled. Each setter asks the parent IdenSetViewModel, through IsGlobalSetModified, whether the old and new value may be stored. An element with no parent accepts anything. That logic is fine. The casts just hide it.

The one thing a cast to object actually does in front of == null is force a reference comparison and skip any user-defined equality operator. So before I strip them, I need to confirm that none of the static types involved defines operator== or operator!=. Those are the declared type of ParentObject, IdenSetViewModel, the type of CurrentIdenSetModel, and the type of _nameHolder. If none does, which I expect, then x == null compiles to the same reference check and behaviour is identical. If one does, I have to read it and make sure it treats null the way a reference check would, or leave that particular cast alone. I would rather verify this than assume the casts were pointless everywhere.

I am not replacing the checks with `is null` or null-conditional calls. The `ParentObject == null || ...` shape carries the short-circuit the comments describe: no parent means no duplicate check. Rewriting it as `?.` would mix in a different null-propagation result in a bool context, and that would change meaning. The smallest edit is the clearest one: drop the cast and keep each condition and its order exactly as it is. The surrounding behaviour the comments spell out also stays. An empty order is stored as "0" and padded to "00", the bandwidth check runs against the value with "00" appended, "10" spacing is rewritten to "10.0", and the cached numeric base frequency is cleared on each accepted assignment.

Two other view models have the same kind of noise and should be cleaned up together. The RF5300K_TRUNK check passes an enum through an explicit object cast into Convert.ToInt32. An enum has no implicit conversion to int, so without the cast overload resolution probably still picks the object overload and boxes the value just as before, with the same result. I should confirm that the call binds there. The ProVoice radio-button setter casts value to bool even though the property is bool, so that cast is a no-op.

For edge cases, the null paths matter most. If an element has no parent, every setter must still store the value unconditionally. If the synopsis holder is not an IdenSetViewModel, or its CurrentIdenSetModel is null, no channel should be added. If _nameHolder is null, the error panel should keep only its Element text, "Default Channel IDEN", without a name or guid. I want all of these to behave as they do now.

Tests should pin down those paths. Setting Order, BaseFrequency, TxOffset, BandWidth, spacing and type on a parentless element should store the value and raise the change. With a parent whose IsGlobalSetModified returns false, nothing should be stored and no change raised. An empty Order should come out as "00". The error panel should fill the name and guid only when a name holder exists. The RF5300K_TRUNK predicate should return true only for that radio ID, and the ProVoice setter should still switch VocoderType to "ProVoice" when set to true.